The CTC logic in RenveFen.Logic no longer builds against the current model and data layer. In two places it declares the CTC worksheet mapping with an explicit WorksheetMapping type and loads the tax period's "TP" mappings through TrackWorksheetMappingsByCalculationTypeAndID on DatabaseSelector. Both no longer line up with the Framework model. The CalculationItem and WorksheetMapping names used here also need to resolve to the entity types in RenveFen.Framework.Model.Entities. The file should compile again and behave as before: it should look up the same "TP" mappings for the calc header's tax period and filter them to "CTC".

Two methods share the same flow. Each finds the calculation item for a CTC item with EnumerableFilter.FilterItem, selects its calculation group, and awaits SelectCalcHeader for the given calcHeaderID. It then reads the calc header's TaxPeriodId, loads the worksheet mappings for calculation type "TP" and that id, and narrows them with FilterByType to "CTC". The result goes into a variable typed @WorksheetMapping. Afterwards the method builds a List<CalculationItem> from lstOfCalcItems.

The loader these methods call, TrackWorksheetMappingsByCalculationTypeAndID, is what the data layer needs to expose as SelectWorksheetMappingsByCalculationTypeAndID now. That name matches the other Select* helpers on DatabaseSelector. The file's using lines bring in both RenveFen.Framework.Model and RenveFen.Framework.Model.Entities, so bare type names can be ambiguous. Other files in this same effort settle that with alias directives pointing at the Entities types.

I will add aliases for CalculationItem and WorksheetMapping pointing at RenveFen.Framework.Model.Entities. That keeps every existing reference to those names as it is and follows the pattern the sibling files use. For the mapping variable I will use var and let FilterByType decide the type. I could spell out the exact return type instead, but I'd rather not pin a type I haven't confirmed, and it would probably need touching again if the model shifts. The call itself only changes name. The arguments stay the same: db, "TP", cll.TaxPeriodId, then the "CTC" filter. The other @-prefixed declarations, @CalculationItem and @CalcHeader, I leave alone.

I still need to check two things. First, that SelectWorksheetMappingsByCalculationTypeAndID accepts the same parameters and that its result still works with FilterByType. Second, that later uses of wsmDef in both methods compile with the inferred type. A test should cover a calc header whose tax period has several "TP" worksheet mappings, and check that the mapping picked is the "CTC" one. It should also cover a tax period with no "CTC" mapping, so that whatever FilterByType returns is handled the same way it was before.